The accessors on DocumentMetadata are named after the wrong things. The pair that stores the application name calls it a document title. The pair that stores the version calls it a document author, and a doc comment has to warn readers about that. Anyone setting workbook properties can easily pass the wrong value or misread what ends up in the Application, Comments and Revision properties. The accessor names should say what they actually hold: the application name and the version. Behaviour and the written properties must stay exactly as they are.

Right now DocumentMetadata keeps two private strings, appName and version, both starting empty. GetDocumentTitle and SetDocumentTitle read and write appName. GetDocumentAuthor and SetDocumentAuthor read and write version, and the getter needs a "despite the name" comment to say so. ApplyDocumentProperties writes appName into the Application property. It writes version into Revision and also appends it to a decoded prefix for Comments. The Author property is not fed from the "author" accessor at all; it gets a decoded constant. So the names don't match the data, and they even clash with the real Author property.

I'll rename the accessors after their fields: GetApplicationName, SetApplicationName, GetVersion and SetVersion. I could instead keep the old names and add more comments. But the existing comment already shows that comments don't stop misuse, and renaming makes the warning unnecessary, so I'll drop it. I'm not changing the fields or the setter bodies, and the call sites inside ApplyDocumentProperties switch to the new getters with no change in meaning. The encoded strings passed to StringDecoder.Decode stay exactly as they are, and I won't try to read them. The comment saying that calling ApplyDocumentProperties before the setters writes empty properties is still true, so it stays.

This is an internal class, so every caller of the old four names elsewhere in the project has to be updated in the same change. That probably means whatever sets the app name and version at startup. I'll search the whole solution for each old name, including any reflection or string-based lookups. A test should set a known name and version, call ApplyDocumentProperties on a new ExcelFile, and check the results. Application should equal the name, Revision should equal the version, and Comments should end with the version. It should also check that calling it without the setters still yields empty values.